When an NPC is told to follow or turn aggressive before its Start delay has finished, the state machine starts running too early and can be cut off when Start runs. The requested state should be kept and started only once Start is done. Also, calling BecomeAgressive on an NPC that is already aggressive should not restart its loop.

Right now FSM always sets run to false, stops every coroutine, and starts the loop for currentState whenever the object is active. StartFollowing and BecomeAgressive also call base.StopAllCoroutines unconditionally. If either one is called before Start has passed its delay, it stops Start's own coroutine. Then FSM launches the state loop early, which can leave two loops driving the inputs or drop the startup sequence. I am guarding on the existing started flag. While it is false, FSM returns at once and the callers skip stopping coroutines, so currentState is recorded. Start then starts that state itself. That last part is a probable assumption I still need to check in Start.

BecomeAgressive stops coroutines only if the NPC is not already Aggressive, so repeat calls just update Target and leave the running loop alone. A test should set Follow or Aggressive before Start completes and check that exactly one loop runs afterwards in that state. A second test should call BecomeAgressive twice and confirm the loop is not restarted.